Several Facebook and input issues need fixing, each pinned by a test. After a restart, a player who was logged in is not reliably shown as logged in. The likes response crashes when it has no "paging" entry or an empty "data" list. Sharing a look after publish_actions was declined should ask once and post nothing. Turning off user interaction twice should not lose the saved event system.

FacebookManager sets Ulogovan from FB.IsLoggedIn right after it calls FB.Init. The login state is only known once init completes, so after a reboot the flag can stay false. I keep that early read, but I also set Ulogovan = FB.IsLoggedIn in OnInitComplete. In the test, after Host.Boot, I need a short wait before asserting Ulogovan, so the init callback has time to run. The likes handler indexes dictionary["paging"] and listFromLikes[0] without checks. I guard both log lines and leave the loop alone. In the share path, FB.Login("publish_actions", LoginCallback) is called and then execution falls through. Returning right after it stops the flow there. The test marks publish_actions as declined on the fake FB and removes it from granted. It then shares and asserts that "declined" appears twice in the output and that FB.photos still holds one entry. The declined set must be cleared in the test constructor, or it leaks into other tests.

In Input.TurnOffUserInteraction, `last` is overwritten on every call. A second call made while EventSystem.current is null therefore wipes the saved system, and re-enabling interaction would probably never bring it back. I only capture `last` when overRideNeeded is not yet set, and I disable `last` rather than the current system. The input test calls the method twice, with current set to null between the calls, and checks that touches are still blocked.